Migrating the change log to PnP GUIDs currently throws away the history of PET objects that had no match in the migration lists. Those rows should keep their PET GUID and stay in the log. Only migrated rows should lose their PET GUID, so unmatched history is not silently lost.

Right now, after the PnPGuids are assigned, the migration sets GUID to NULL for every PET row in the project part. The delete that follows removes entries where both GUID and PnPGuid are absent. A PET row whose GUID was not in the lists never gets a PnPGuid, so it loses its GUID and is then deleted. I want to limit the clearing of GUID to rows where PnPGuid is not NULL. That way only migrated rows drop their PET GUID, and I leave the delete as it is. I prefer this to changing the delete query, because the delete should still clean out rows that truly have neither identifier.

One edge case is a PET row that was logged with no GUID at all. It still has neither identifier and is still deleted, which is the intended behaviour. The test should check four things. The matched row gets the PnPGuid and its GUID becomes empty. The unmatched PET row keeps its original GUID with no PnPGuid. The ACP row is untouched. The PET row without a GUID is gone.